With Centered enabled, the grid layout centres the wrong cells when some items are disabled, or when items are pagination buttons. It also picks the wrong cells when the effective number of cells per line differs from CellsPerLine. The incomplete last row of visible cells should be centred correctly, and hidden elements should be left alone.

The centering step works out the leftover count and the number of full lines from items.Length and CellsPerLine. It then indexes straight into items at linesToLeft * CellsPerLine + i. Earlier layout code already counts laid-out cells in idx and uses realCellsPerLine, and it skips disabled elements (unless forceDraw) and pagination buttons. So the centering math disagrees with what was actually placed. It can shift a hidden element or a pagination button, and it can miss the real last-row cells.

I want the counts to come from idx and realCellsPerLine instead. I'll walk items with the same skip condition that layout uses, which is a disabled element without forceDraw, or IsPaginationButton. I'll count only the cells that get laid out, and apply the offset once that count passes linesToLeft * realCellsPerLine. Mapping visible indices back to array positions would mean keeping a separate list, and this walk keeps the two passes in step on its own. The skip condition has to match the layout loop exactly, so it's worth a look.

Tests should cover centering with disabled items in the middle of the list, with pagination buttons present, and with realCellsPerLine different from CellsPerLine. They should also check that a full last row (spotsLeft zero) gets no shift.